UI tests that open a main window leave things behind when they end or fail: the agent processes of the tabs keep running in the test process, and a window left open by a failed test carries into the next one. Each test should start clean, as the program does.

Today every test builds its window with new MainForm() and tears it down by calling MenuExit_Click through reflection, then Dispose. The same two-line teardown is copied into many test classes, some as a private End, one as an internal End in BossTests, and others inline, as in KnowledgeMapFormTests.Close. Exiting the menu only ends the window. The test process keeps running, so the pseudo-terminals behind the tabs probably stay alive. A test that throws before its teardown leaves its form open in Application.OpenForms, and the next test then starts beside it.

I'll put one End and one NewForm in MainFormTests and have every class use them. End snapshots the tabs before Dispose and then disposes each Pty, swallowing errors. NewForm first ends any open MainForm and disposes other forms. In this file the constructor and Close switch to those helpers. A test should check that a second window starts with no stale form or agent left over.